The positional sound helper in SoundMaster is misleadingly named Play2D, the same name as the plain 2D overload. It should be called Play3D, so callers can tell distance-attenuated playback apart from flat playback. The test's positional-sound calls need to follow the rename.

SoundMaster has two Play2D overloads. One takes a clip name, an object name, a volume and a pan. The other is commented "share 3d". It takes maxLength and a world position and works out a volume from the distance to CameraObject. Because both share a name, call sites like the test's Near/Far/TooFar calls read as 2D playback when they are really positional. Renaming the distance-based overload to Play3D fixes that. Adding a separate method with the same body would only duplicate the distance logic. That method also has an odd leftover: a local vecShip is used for one factor of the x term while the other factor reads CameraObject directly. I drop vecShip and use the camera position in every term. The distance is unchanged.

Every caller of the positional overload must switch to Play3D. Probably only this test needs a look, but I should check the whole project. The test should still assert the same volumes, such as "cellClick 0.38", with "win 0.25" unchanged through the 2D path. That confirms the rename kept the distance volume the same.